Every call to the tween helpers on Common_Action (ActionMove, ActionScale and both ActionAlpha overloads) has to pass a finish callback and an ignore-time-scale flag. This holds even when the caller wants no callback and the normal scaled time, which is most calls. New popups and cells are being written that start simple move, scale and fade effects, and each one ends up with trailing "null, false" noise. Callers should be able to leave those arguments out and get no callback with scaled time, and existing calls must keep working unchanged.

Each tween entry point on Common_Action currently takes `ActionFinishDelegate finishDelefate` and `bool isIgnoreTimeScale` as required parameters. They sit right after `duration`. In ActionMove and ActionScale they are followed by optional parameters: `isLocal = true` on ActionMove only, and `speedValue = 1f` on both. So even a caller who only wants to set `speedValue` has to spell out the callback and the flag first. The two ActionAlpha overloads, one for `UIWidget` and one for `SkeletonAnimation`, end with those two parameters, and both are still mandatory. Every method bails out early when `cachedGameObject.activeSelf == false`, and the rest of each body starts a coroutine. None of that needs to change.

The simplest fix is to give the two parameters defaults: `finishDelefate = null` and `isIgnoreTimeScale = false`. In C# the optional parameters must come last, and here they already trail every required one. After `duration` on each signature, everything becomes optional, and the order is unchanged. Adding more overloads per method would double the surface of four methods, and the alpha method is already overloaded by target type. Reordering parameters would break every existing positional call. Defaults keep source compatibility for all current callers, since passing the values explicitly still resolves to the same method.

Picking these defaults assumes the coroutines already tolerate a null `finishDelefate`, because a caller could have passed null before. I still need to confirm that each routine null-checks the delegate before invoking it. If not, the default would turn a never-exercised path into a crash. `false` for `isIgnoreTimeScale` matches the ordinary case of scaled time. One overload risk to check: with both ActionAlpha variants now ending in optional parameters, a call is still decided by the `UIWidget` or `SkeletonAnimation` argument, so it should not become ambiguous. Subclasses or callers that use these via reflection, or through named arguments, are probably unaffected, but that needs a look.

A test should call each method with only the required arguments and check two things. The tween should run to its target value under scaled time, and nothing should throw when it finishes with no callback. It should also confirm that a call passing all arguments explicitly still fires the callback with the target object, and respects `isIgnoreTimeScale = true` while `Time.timeScale` is zero.